The API test classes each carry their own copies of the same small helpers: one to build a JSON request body, one to make a unique name, one to create a throwaway contact, and in some classes one to send an arbitrary HTTP method or parse a response. The copies have drifted slightly: some serialize with JObject, others with JsonConvert, and only some escape spaces in the URI. I want one common set used by every test class, so the suites behave the same way and new tests don't paste in yet another copy. Test coverage should stay what it is.

In the documents test class, a static Json builds a StringContent from JObject.FromObject(body) with UTF-8 and "application/json". A static Unique appends eight hex characters of a new Guid to a label. An instance NewContact creates a contact through site.Framework, sets "FULLNAME" and returns its ID. The history, tasks and sync-data classes each have their own versions of these. Tasks also has a Send that swaps spaces for %20 and serializes with JsonConvert, plus Get and Read. History has its own Patch. Sync-data builds its own POST and Read.

I plan to gather these into one shared static class that each test file imports with using static, and to put the contact and request helpers on the Site fixture. Callers then say site.NewContact(), site.Send(...) and site.Get(...), and Json, Unique and Read resolve unqualified. I prefer this over a common base test class. The classes already take Site through IClassFixture, and the fixture owns both Client and Framework, so helpers that need either of them belong there. Pure helpers like Json and Unique need no instance. Once that exists, this file loses its Json, Unique and NewContact and its System.Text import, and its two NewContact calls become site.NewContact(). It keeps System.Net.Http because its Post still returns HttpResponseMessage.

The copies differ, so the shared versions have to fit every caller. Json now also receives an already-built JObject from the history Post, and it must serialize that without changing it. Send must keep the %20 replacement the tasks tests rely on. For NewContact, setting "FULLNAME" through the indexer or through FullName should come to the same thing, but that needs a check. Sync-data still keeps its own NewContact(string email) overload, which is fine. Its inline contact creation with a fixed "External" name becomes the shared helper.

The document-linking test, which posts one document against a new company, group and opportunity and checks each record's /documents list, goes out of this file. Before removing it I need to confirm that its scenario stays covered wherever the other linked-record checks now live, so coverage doesn't quietly shrink. The history class has a similar loop over record URIs. The main test is that every remaining suite still passes unchanged against the shared helpers. PATCH through Send, POST bodies built from JObject, and task URIs containing spaces are the cases most likely to expose a mismatch.